The output variable settings dialog cannot be opened. `UI_OutPutVarfig.Instance` always returns null, so any caller that reaches for it gets nothing or a null reference. The dialog should be a real, designer-built form, and asking for its instance should always hand back a usable window.

Today `UI_OutPutVarfig` is an empty `Form` whose `Instance` getter returns null, and it has no constructor or layout. I'm giving it the same lazy singleton the other dialogs (message box, confirm box, settings, device manage) are getting. A private static `m_instance` is created on first access and rebuilt if it is null or `IsDisposed`. The disposed check matters because after a non-modal `Show()` is closed, the form is disposed, and handing that instance back would fail. The class becomes `partial`, and its constructor calls `InitializeComponent()`, so a designer file has to be added alongside it.

Unlike the others, I keep it deriving from plain `Form` rather than `UI_Base`, and I add no `VisibleChanged` localisation. No control opens it yet, and the summary should say so. A test should pin down that `Instance` is non-null, stays the same object across calls, and is a fresh object after the old one is disposed.